Site install does not yet set up plugins the way a real install should. It should install the Link plugin, meaning its dll, its tables, its admin menu and its URL rewrites, once and only once. Tests that depend on the plugin should then rely on that real setup rather than faking part of it themselves.

At present the Prepare helper in the upload cleanup tests fakes the Link plugin install. If ZendeLin.Web.Plugin.Link.dll is missing from bin/, it copies the dll from plugins/link/bin and runs the plugin.config install SQL on the site database. The trouble is that the dll copy is now done elsewhere, probably by the command that starts the test site. That leaves the dll's presence unable to say whether the SQL has run. The dll can already be in bin/ while dt_link does not exist yet. The delete from dt_link that follows would then fail.

So I'll key the guard on what Prepare still has to do itself. If sqlite_master has no dt_link, it runs the plugin.config install SQL, and it stops copying the dll. On a site that was installed with sample data the table already exists, and the SQL must not run a second time. The doc comment needs updating to say the dll comes from the start command. The install tests should pin down that the plugin rows, its menu, isload=1 and its urls.config entry are each set up exactly once.